When a fan speed or vane position DPT of "scaling" is chosen for an indoor unit, the generated KNX configuration does not contain the scaling communication objects. Those objects appear instead when the DPT is set to "none". Users who pick percentage control end up with no usable fan or vane objects, and users who want no fan or vane DPT get objects they did not ask for. The scaling objects should be created exactly when scaling is chosen, in both the internal and external object paths. The signal counts used elsewhere must agree with what is actually created.

In this file, the block commented "FANSPEED SCALING DPT" creates the fan scaling command and status objects, SIG_KNX_PA_IU_C_FANSPEED_SCALE and SIG_KNX_PA_IU_S_FANSPEED_SCALE. The "VANEPOS SCALING DPT" branch does the same for SIG_KNX_PA_IU_C_VANES_SCALING and SIG_KNX_PA_IU_S_VANES_SCALING. Each pattern appears twice: once through CreateKNXPAObject and once through mExternal.CreatePAObject. All four places gate on `DptValue == DPT_NONE`. The comments and signal names clearly mean scaling, so the condition tests the wrong enum member. Choosing scaling skips the block, and choosing none runs it.

The fix is to compare against DptFanSpeed.DPT_SCALING and DptVanePosition.DPT_SCALING in those four conditions. I could instead reshuffle enum values so the old comparison happens to work. But other code already compares against DPT_SCALING, and stored project settings probably depend on the existing values, so naming the intended member directly is the safer fix. The bodies stay as they are: the same objects, the same id++ ordering, and the same linked mode signals (AUTOCOOL and HEAT in the internal path, C_MODE_HEAT and C_MODE_COOL in the external one).

Other modules contain the same kind of mistake. Their scaling branches and signal counters test DPT_STEPS_10X, DPT_VALUE2, DPT_VALUE0, DPT_53X or DPT_5XXX where scaling is meant. The RT_AIR fan check, for example, should count the pair for DPT_SCALING with or without med. I'll align those so counts match creation. Object ids come from id++, so if counting and creation disagree, later ids shift or signals go missing.

The vane check sits inside an else-if chain. With DPT_NONE, the flow now falls through to whatever follows that chain, and I should still check that none of those later branches produces unwanted objects. A test should check three things for both paths. Selecting scaling for fan and for vane produces the C/S scale pair with its linked mode signal. Selecting none produces neither pair. The number of created objects equals the count from the signal-counting code.